Networked games break when the players' machines use a locale with comma decimals. Positions and other float values sent between peers come out garbled or fail to parse, so the two sides disagree or the game throws. Saving the lobby settings (user name, game name, tons, world type, mods and so on) also does not work: the values are not written where they can be read back, and a settings file that starts with an XML declaration is not handled. There are also occasional problems around a session ending and around repeated contact with the games server. Multiplayer should work the same on any locale, and saved settings should survive a restart.

The packet class turns floats into strings with a plain ToString() in addVector3 and addFloat, and reads them back with a plain float.Parse in getVector3 and getFloat. Both follow the current culture. On a machine whose culture writes 1,5 rather than 1.5, the text differs from what a peer on another locale expects, and parsing can fail or give a different number. I want the wire format fixed to the invariant culture on both sides, so the text no longer depends on who wrote it. Pinning one culture is simpler than also sending the sender's culture or moving floats to binary, and it fits the string-based packet as it stands. The XML loader in another file gets the same treatment for its float fields, so the project ends up using one rule. The number of digits written does not change here, only the decimal separator. One thing to keep in mind: a peer still running the old build on a comma locale will not talk to an updated one, so both ends need the fix.

The settings save has two faults. It takes the root as doc.FirstChild, which is the XML declaration or a leading comment if the file has one, so the loop over ChildNodes walks the wrong node and nothing gets replaced. DocumentElement always gives the real root. Then each replacement node is built with CreateElement(name, value). That overload's second argument is a namespace URI, so the user name, game name, mods string and the rest end up as a namespace and never as data. I'll create the bare element and store the value in a "value" attribute. Whatever reads these settings back probably expects that attribute, but I still need to check the reading code and make sure the names match. The mods string keeps its trailing "^" separator.

In connection_SessionTerminated the DirectPlay callback adds to newPackets from its own thread while the game loop reads the same list. I'll wrap the Add in lock (Online.instance). That only helps if every other place that touches newPackets locks the same object, so I need to look at the other writers and the consumer and confirm they use Online.instance and not some other lock. Deinit stays outside the lock, as it does now, so it doesn't hold the lock while tearing the connection down.

In the web contact routine the response is read fully with ReadToEnd but never closed. HTTP connections to a host are limited, so after a few lobby refreshes later requests can stall. Closing WebResp right after reading releases the connection and its stream. If an exception is thrown before that point the response still leaks. A try/finally or using block would be more thorough, but I'll stay close to the existing flow.

Nothing else in this file needs to change for these fixes. The XML loader and the weapon display changes elsewhere are separate, though the culture fix there follows the same idea.

Tests: set the thread culture to a comma-decimal one such as de-DE, write a float and a Vector3 into a packet, and check the stored strings use a point and read back to the same values. The same round trip should pass under the invariant culture. For settings, save over a file that begins with an XML declaration, then check that each option element has a value attribute holding the right text and that a reload restores it.